Delete actions for other terms, other activities, finance entries, customers and messages can currently be triggered by a plain GET request, so a link, prefetch or crawler could delete records. Deletion should only happen on POST, and a GET to those URLs should return 404.

Right now OtherTermsController.Delete(int id) carries only a "GET: /OtherTerms/Delete/5" comment and no verb attribute. It looks up the term through OtherTermsService.GetById and deletes it, so any GET reaches it. The other delete endpoints in OtherActivities, Finance, Customer and Message probably have the same gap and still need checking. The fix is to mark each one [HttpPost] and correct the comment. With that attribute, routing should refuse a GET, which probably comes back as 404 rather than 405. The tests can assert that status. I'm not adding a GET confirmation page, because the UI apparently already posts these actions.

The callers need a look too. Any view that links to these actions with a plain anchor has to become a form post, or the delete buttons break. The tests should pin both sides. A GET to OtherTerms/Delete/{id}, OtherActivities/Delete/{id}, Finance/Delete/{id}, Customer/Delete/{id} and Message/DeleteMessage?msgId= returns NotFound. The follow-up POST still removes the row, which the existing HasRow checks confirm.